This IFR script has no content yet. Its GenerateScript throws NotImplementedException ("issue 8"), so triggering it breaks the exchange. It should tell the pilot the next fix on their path and the heading to fly to reach it, both as spoken and as written text.

At the moment GenerateScript only throws NotImplementedException, and the `using System` line is there only for that exception. I want the script to take the aircraft's current waypoint from TargetAircraft.WaypointPath.CurrentWaypoint. I'll get the magnetic bearing to it from OffCourseScript.ReturnBearingTo instead of writing a second bearing calculation. Two of the sibling scripts use that same helper, so those three round headings the same way. ReturnHeadingPhrase turns the bearing into a text/speak pair. NewInstruction then builds the controller line ("your next fix is …") and the pilot readback ("Next fix …"), with nameId in the text form and nameSpoken in the speak form. Once the exception goes, the `using System` line can go too.

I'm not handling the case where CurrentWaypoint is invalid or past the end of the path. It probably needs a look. A test should check both phrasings for a known fix and bearing, and that headings show up as rounded, non-zero values.